For clamped bending samples, the length field is locked and overwritten for every frame type except "Other". A standard frame that has no table size should instead leave the user's entered length alone and keep the field editable. Otherwise the sample gets a meaningless computed length.

Right now UpdateEffectiveLength returns early only when FrameType casts to zero, meaning the "Other" frame. IsValueEditable unlocks the length dimension only when FrameType equals ClampedBendingFrameType.Other. Any other frame type falls through to the cantilever calculation, which works from the free frame opening. For dual cantilever the example in the comment is 0.034 minus 0.002 giving 0.032. If the frame has no table size, FrameSize is probably zero, so that calculation overwrites the user's length with nonsense, and the field stays locked so it can't be fixed.

The fix is to key both places on FrameSize being at most 0.0 rather than on the enum. "Other" presumably also has no size, so it still keeps the user's length. Using the same condition in both spots means the field can never be locked while also left unset. Any other callers that check for FrameType.Other still need a look. Tests should cover three cases: a sized frame overwrites and locks the length, a zero-size standard frame keeps the length and leaves it editable, and "Other" behaves as it does today.